The vehicle station's on-screen status text chooses its message by comparing `state.Feedback` to the bare numbers 1, 2 and 3. It is hard to tell which number means "spawned", "occupied" or "pad blocked", and a renumbering in the simulation could quietly show the wrong message. The check should read by meaning and stay in step with the simulation's feedback values.

In HeistVehicleStation's OnGUI, the status string is one chained ternary. Feedback 2 gives the "step away, everyone must exit" line, 3 gives "spawn space blocked", and 1 gives "vehicle ready". Anything else, including 0, falls through to the replacement warning, as the nearby comment says. The numbers only make sense if you already know how the simulation assigns them. The vehicle code is getting the same cleanup, with TransferPhase compared against HeistVehicles.Entering and Exiting instead of 1 and 2.

I'll compare against named constants on HeistVehicleStations: Spawned, Occupied and PadBlocked. I'm not defining a UI-side enum, because that would be a second copy of the values that can drift. Those constants have to hold exactly 1, 2 and 3, and that still needs a check where they are declared. The order of the checks and the fallback stay as they are, so 0 and unknown values still show the replacement warning. A test should set each feedback value plus 0 and an out-of-range value, and confirm the same four strings appear as before.